Two problems in the base GUI need fixing. If I click Open while a volume file is still loading, the app tries to start a second load on the busy background worker, and that throws. Open should do nothing until the current load finishes, and the status bar should keep showing that load. In the transfer-function editor, dragging a point far outside the control in one quick mouse move does not delete it, although shorter drags do. A drag that ends outside the allowed area should always delete the dragged point. Both fixes should be covered by tests.

Right now `OnOpenMenuItem_Click` always shows the open dialog. If the user confirms, it calls `_backgroundWorker.RunWorkerAsync(fileName)`. A comment there already admits this throws when a load is still running. The fix is to return early when `_backgroundWorker.IsBusy`, before any dialog is shown. I considered queueing the second file or cancelling the first load, but the worker handles one file at a time and the status bar already shows the running load. Ignoring the click is the simplest behaviour and the easiest to predict.

In the editor's mouse-move handler, once the cursor leaves the `inner` rectangle (the control grown by `_deletionBounds`), it calls `RemovePointFromList(_transFunc, e.Location)`. That looks up whatever point is under the cursor. After a single long move the cursor is nowhere near the dragged point, so nothing is found and the point survives. The handler already tracks the point being dragged as `_movingPoint`. Removing that point directly with `_transFunc.Remove(_movingPoint)` works however far the cursor jumped. I also need to call `Invalidate()` so the curve repaints, and to update the comment.

For the tests, the existing `DoubleClick` helper invokes the protected `OnMouseDoubleClick` through reflection. I'll generalise that into a `Mouse` helper that takes a handler name and click count, and have `DoubleClick` delegate to it. The drag test then adds a point by double-clicking at mid-width, y 20. It sends down at the same spot, a single move to `Height + 200`, and an up, and asserts the transfer function is empty. That relies on each test starting with an empty function; the clear-TF call in setup probably ensures that.

The Open test has to cope with failure without hanging. If the guard is missing, `ShowDialog` blocks the test thread. So a timer closes any modal form and records that one appeared. The test starts the worker on `DataFiles/ball32.dat`, clicks Open, disposes the timer, and pumps until the worker is idle. It then asserts that no dialog appeared and that the status label reads "ball32.dat", which the completion handler probably sets.